Misspelled and misleading names have built up across the codebase. One example is the energy-reward handler in the out-of-energy popup, where a local variable reads "Bloc" instead of "Block". Other examples are Inizialize, GetHarvestingAmout, IsTileBoughByEnergy, ShowIntersitial and vague locals. These typos make the code harder to read and search. The goal is a consistent cleanup of names that does not change any behaviour.

In OutOfEnergyPopup, HandleRewardedVideoAdRewarded unsubscribes itself from the IronSource rewarded event. It then adds AddEnergyPerRV to the current block energy amount and passes the total to UpdateEnergyAmount. The logic is fine. Only the local name is misspelled, newBlocEnergyAmount. The same misspelled name was copied into OutOfCoinsPopup, where it is plainly wrong because that value holds coins. So I'm renaming it to newBlockEnergyAmount here and to newCoinsAmount there.

This is part of a wider naming sweep. I'm correcting method typos such as Inizialize, GetHarvestingAmout, IsTileBoughByEnergy and ShowIntersitial, which means every caller and the tests have to follow. Since these are compile-time names, any missed caller will fail to build. I'm also dropping redundant System qualifiers and a cast. I'm keeping the edit in this file to a local rename, so behaviour stays identical and no new test is needed. The existing tests only need updated call names to keep passing.